The handlers for the fixed-site building fire call have names that say nothing about what they belong to. The key handler is called keyup_handler but is hooked to KeyDown. The tick handler is a bare OnTick. The routine that ends the call is called statistic, yet it gathers no statistics. The burning-vehicle and reporting-person calls have the same kind of generic or misleading names, so searching for "the tick handler" finds several unrelated ones. I want each handler and the end routine named for its call and its job, with comments that match. The game behaviour must stay exactly the same.

Right now this call has three members with poor names. keyup_handler is subscribed to KeyDown, so its name describes the wrong event. OnTick is the per-tick arrival check. It deletes the blip inside 15 units, plays the arrival sound once under arrivedOnScene, and then unsubscribes itself. statistic removes the room, the overlay and the key handler, resets calloutAssigned, calloutActive, arrivedOnScene and sceneFireStarted, sets unitAvailable, and deletes the blip if Game.Exists says it is still there. None of this matches the names. Worse, the sibling calls use the same generic names, onTick and OnCalloutKeyDown for the burning vehicle and CruiserTick for the reporting person, so the names don't separate one call from another.

The fix is a pure rename. The names should say which call they belong to and what they do. The key handler becomes a KeyDown handler named after the fixed-site building fire. The tick handler gets the same prefix. statistic becomes an end-the-call routine, matching EndBurningVehicleCall, which the vehicle call already uses. I'm doing the burning-vehicle and reporting-person handlers in the same pass so that all the calls follow one naming scheme. I considered keeping statistic and only adding a doc comment. I'm not doing that, because the name itself is what misleads people reading the code at the call sites.

The risky part is the handler bookkeeping. Subscriptions are made with new EventHandler(...) and new GTA.KeyEventHandler(...), and removals use -= on a freshly built delegate. That works only because delegate equality compares the target and the method. If any -= site kept the old name, it wouldn't compile. But if the old name ever ended up bound to a different method, the removal would silently do nothing, and the handler would keep firing after the call ends or pile up on each restart. So I have to check every subscription and removal together. That includes the -=/+= pair in the setup code, which probably lives in another part of this partial class. It also includes both key branches, the self-removal in the tick handler, and the removal inside the end routine. These members are private, but I still need to check that nothing reaches them by name as a string.

Comments need the same care. Many of them name these methods directly. They explain why the tick handler is removed before the end routine runs, why the marker delete inside the end routine is guarded while the per-tick one is not, and that the end routine does not unsubscribe the tick handler itself. Those notes go stale if only the identifiers change. The setup comment also mentions a TickHandler that doesn't exist, and it should name the real handler. In the reporting-person code, a comment says a two-key table is repeated in several places and lists CruiserTick among them. That entry has to follow the rename, or the warning about keeping the copies in sync will point at a method that no longer exists.

I'm keeping behaviour exactly as it is. The double DELETE_ROOM, the per-tick blip delete, and where the TTS rate is set are all out of scope for a rename. Changing them here would make it hard to tell whether something broke because of the rename.

A test should pin down what the rename could break. It should start a call, press the first key, and confirm the tick and key handlers are both detached, so a second press does nothing and no arrival sound plays. It should do the same with the second key. It should start the call twice and confirm that one key press is handled only once. For the arrival path, it should confirm the tick handler detaches itself after the arrival sound. The same checks apply to the burning-vehicle and reporting-person calls.